Saving a stock movement no longer builds: the save routine still calls the data layer's ticket, stock-adjustment and parameter helpers by their old names and forms, which the rest of the data layer no longer provides. Saving should work again with unchanged behaviour: a new movement gets a fresh ticket number from the movement sequence, and stock reflects both the new lines and the stored ones.

Right now the save routine gives a new movement (ID 0) a ticket via GetNewTicket with the short code "MV". It then runs AddStockChanges once for the incoming ProductDetail with true. For an existing movement it loads the stored rows, drops the last row, and runs AddStockChanges again with false. Finally it passes DbFunc.SqlParameters as a property into ExecuteScalar. The shared helpers have moved on. Sibling data classes now call DbFunc.SqlParameterArray() and DbFunc.SqlParameter() as methods and use GetNewSerialNo, so this file is the part still out of step. I'm aligning it by name rather than adding shims, so that one API stays in use across the data classes. The ticket call becomes GetNewTicketNo keyed by "Movement". The stock call becomes UpdateStock with the same arguments and the same true/false split. The parameters are taken by calling SqlParameters().

The ticket key is the one real semantic point. "MV" was a prefix code, while "Movement" names a sequence. There is a SEQKeyMovement constant elsewhere, but I still need to check how GetNewTicketNo resolves the key and formats the number, so existing tickets don't collide or change shape. I also need to confirm that UpdateStock treats the flag the same way AddStockChanges did. The ID check stays as it is: only an int result sets info.ID. A test should cover four things. A new movement receives a ticket from the movement sequence. An edited movement keeps its ticket. The stock table combines the new lines with the stored ones. A non-int scalar result leaves ID untouched.